The MS Actuals table pane gets shown and initialized even when MS Actuals extraction is turned off. In that state the pane has nothing meaningful to show, yet it still appears, hooks up its context-menu and delete handlers, and starts loading data. When extraction mode is Off, the pane should stay hidden and uninitialized.

Right now the MS Actuals branch always calls m_PLMgrUtilities.AdjustOurPane on m_msActualsTableWrapper. If Create(m_helpProvider) succeeds, it then subscribes m_delegateShowContextMenu and m_delegateDeleteEvent and sets setProperties and loadingData. None of this looks at m_PLState.MSActualsMode, so a pane whose content is disabled still gets shown, activated and wired up. I'll wrap the whole sequence in a check that MSActualsMode is not MsActualsExtractionMode.Off. Guarding only the Create call isn't enough, because AdjustOurPane is what shows and activates the pane.

When the mode is Off, setProperties and loadingData keep whatever values they had before this block. Later code probably skips property setup and loading because of that, which is what I want, but I still need to check how those flags are used further down. I should also check whether the pane ever gets hidden if the mode changes to Off while it is already visible. This path doesn't handle that case. A test should confirm that with the mode Off the pane is not shown and no event handlers are attached, and that any other mode behaves as before.